The data layer has several local variables with meaningless names such as customp, junk, log, q1, data1 and servicescan, which make the queries hard to read and review. Rename them to say what they hold, without changing any behaviour.

In the method that resolves a custom parameter's version, the local customp holds the newest OrganizationCustomParameterVersions row for the organization, category and parameter whose CreatedDate is on or before lastSyncTime. Its ParameterVersion replaces the default of 1 when such a row exists. The name tells a reader nothing, so I'm calling it customParameterVersion. I'm keeping the query and the null check exactly as they are, which means the fallback to version 1 still applies. I'm also not pulling the query into a helper or reshaping it, because the aim is readability with zero behavioural risk.

The same cleanup covers other data files: junk becomes otherTestTypeIds, log becomes matchingPlans, q1 becomes dashboardRows, data1 becomes matchingComments, roles and tempList become mappedAdmins and mappedAdminIds, and servicescan and serviceScan1 become hasTestPointMapping and hasUserMapping. Each rename has to reach every use within its method. Because these are locals, nothing outside changes, so a compile plus the existing tests should be enough. If a test is added, it should pin the version lookup: 1 when no row exists, and otherwise the latest version on or before the sync time.